Three of the add-in tests that run against a real ArcGIS host each build the same fixture inline. They write a CDP model that weighs slope three times cover, create two point stands (slope 10 dense, slope 40 sparse) in an in-memory geodatabase, create a "forest" project, and put the stands on an active map as the layer "Stands". The copies have already drifted: one carries an extra NAME field that the others lack. I want one shared definition of this fixture so every scenario runs on identical data, and so the next test can reuse it without copying a screenful of setup.

Right now PipelineRunTests.CdpTaskOnAMapLayer_RunsAndIsRecordedWithItsResult opens by writing stands.cdpx into _folder. The model is a two-level hierarchy with Slope as a numeric block on [0 - 50] weighted 3 and Cover as a verbal block Dense|Medium|Sparse weighted 1. The test then creates an in-memory feature class "stands" in data.gdb with NAME, SLOPE and COVER fields and inserts rows A and B. After that it creates the "forest" project, builds a map, adds a FeatureLayer named "Stands" and sets MapView.Active. Issue14PipelineTests writes the same model and builds the same stands, but without NAME. Issue15ScenarioTests.SeedStandsAsync builds only the stands and the map, also without NAME, and writes no model.

The need is plain duplication, and the NAME difference is the warning sign. Nothing in the PipelineRunTests snippet reads NAME, and the other two tests get by without it. I still need to check that no assertion further down that test refers to NAME or to the "A"/"B" values before I drop it. If nothing does, the three copies really describe one fixture, and any difference between them is accidental.

The helper goes into the same file as the ArcGisHost collection definition, as an internal static class named Stands. All three test classes already depend on that collection, and PipelineRunTests.ResultRowPersistence is already reached from Issue14PipelineTests, so shared test plumbing clearly lives here. I split it into two methods rather than one. WriteCdpModel(folder) returns the model path. PutOnActiveMapAsync(folder) does the geodatabase, project and map work and returns the gdb path. I split them because Issue15ScenarioTests needs the map but not the model, and PipelineRunTests uses the gdb path later while Issue14 ignores it. A single method returning a tuple would force callers to discard parts they never asked for. A shared base class would clash with the IDisposable folder handling each class already has.

On edge cases: both methods take the folder as a parameter and don't keep any state, so each test still owns its temporary directory and its cleanup. The helper sets MapView.Active, which is global host state, exactly as the inline code did. Running the tests in the ArcGIS host collection is what keeps that from interfering, and that stays true. The geometry stays a point at (slope, slope) in WebMercator. The project name "forest" stays too, and it matters because Issue15 builds forest.aprx from _folder right after the call.

The other two files just replace their inline blocks with calls to the helper. Each needs a `using` for the tests' namespace, or already shares it, which I should confirm. The namespace is Emds.Tests.AddIn, so probably nothing changes there. Now that the map setup has moved out, the ArcGIS core usings in those files may no longer be needed. I'll leave them alone unless the compiler or analyzers complain, since other code in those files may still use them.

No new test is needed. The existing three scenarios are the check: each should pass unchanged on the shared fixture. Ideally I'd also confirm that the PipelineRunTests result assertions still hold without NAME. Those assertions should pin down that the slope-10 dense stand and the slope-40 sparse stand come out with the scores the 3:1 weighting implies, so any future edit to the fixture shows up in all three tests at once.